WiFiDirectDevice cannot wrap a native object today. Its members already read an inner object reference, a lazily built default interface and a table of per-interface views, but none of these exist on the class, and marshaling has no way to build the class from an object reference. `!=` is also missing, although the sealed class should support it alongside `==`. The projection should match its WiFiDirect siblings, so native devices come back as working WiFiDirectDevice instances.

The class is a sealed projected runtime class implementing IDisposable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its pointer accessor, per the existing comment, reads _inner when it is set and falls back to the IWinRTObject native reference. That state is never declared, and there is no internal entry point that takes an IObjectReference. I plan to declare _inner, a Lazy for IWiFiDirectDevice and a Type-keyed dictionary of lazy interface views. I will add an internal constructor that narrows objRef with As, using the IID of IWiFiDirectDevice's helper type, and registers IDisposable as the only extra lazy view. Building the views lazily avoids extra QueryInterface calls for views nobody uses. The factories MakeIWiFiDirectDevice and MakeIDisposable probably live in another part of the partial class, which still needs a look. So does whether a `_default` accessor exists somewhere, as it does on WiFiAdapter.

Because the class is sealed, IsOverridableInterface can simply return false. `!=` is the negation of `==`, and C# needs the two as a pair, so I should confirm that `==` is already defined. WiFiDirectConnectionRequest, WiFiDirectAdvertisement, WiFiDirectConnectionParameters and WiFiAdapter get the same shape with their own interface sets. Tests should cover several things. Wrapping a native device should yield a usable instance. `!=` should agree with `==`, including when one or both sides are null. The IDisposable view should be created once and reused. An objRef lacking IWiFiDirectDevice should make As fail.